The line-segment type used by the debug preview window, the detector and the overlay writer is named G. Its endpoints are fields named ea, eb, ec and ed, and its angle method is B(). Code that reads or draws segments therefore cannot be understood without looking up what each letter means. Give the type, its coordinates and its angle operation self-describing names, keeping drawing and detection behaviour exactly as it is.

The preview form keeps a G[] of segments. Its two Show overloads accept a single G or an array. The preview panel's paint loop draws each non-null segment as a red line from (ea, eb) to (ec, ed). The detector builds four G border lines from corner points and calls B() to get a starting rotation. It also builds row edges with G.A(from, to). The overlay writer J draws segments from the same four letters. None of this is wrong, but nothing tells the reader that ea/eb is the start point and ec/ed is the end. That is the entire problem: readability, not behaviour.

I'm introducing a Segment type with X1, Y1, X2, Y2, a constructor taking those four values in that order, Between(from, to), and Angle(). Keeping the argument order unchanged means every constructor call maps one to one. The test call Segment(2, 50, 55, 50) is one example. Adding property aliases on G would leave two vocabularies in use, so I'm renaming at every use site instead: this form, the detector, J, the edge-tracking class that calls C().B() and GetSegments(), and the preview test. Anything else still referring to G probably still needs a look. The test should keep pinning what is visible on screen: a red pixel on the horizontal segment at y=50 and none two rows below. That shows the X/Y mapping in the paint loop is unchanged.